The lesson-stage builders for the 9.17 and 9.18 practice and check problems in this partial class name the local strings they pass to LessonStageData.AlGraphChoice as "unit" and "q". Neighbouring lesson files use different names for the same three roles, such as progress/instruction, mpTag/mpQ/mpHint, and lesson/teach. This makes the builders hard to compare and copy between files. The local names should match the consistent naming the other lesson files are moving to. No lesson text, options, correct index or plane layout may change.

Each builder in this file, from Prob9_17_6 and Prob9_17_7 through Prob9_18_2 to Prob9_18_7, has the same shape. It declares a short label string called "unit" holding text like "PRACTICE 4 OF 5" or "CHECK", a question string called "q", and an empty "body" string. It then fills an AlgPlaneSpec named "algeo" with the 16 × 10 plane and its segments and text positions. Finally it returns LessonStageData.AlGraphChoice(unit, q, body, algeo, options, 0, correctFeedback, wrongFeedback). The values are all fine. The problem is that the names don't match those used in sibling lesson files.

"unit" is misleading. The string isn't a unit number. It is the small progress or section tag shown above the question, which the other files now call "eyebrow". "q" is too terse next to "question". "body" already matches the convention, so it stays as it is. I'm renaming "unit" to "eyebrow" and "q" to "question" in every builder here, declarations and call sites together, so no method keeps a stale reference.

I'm also thinking about whether to rename "algeo" to "plane", as some other files do. Here the identifier is used on many lines per method, setting XMin, XMax, YMin, YMax and then the segment and text arrays. Renaming it would touch far more lines and make the change much larger. The label and question names are the part a reader matches against the AlGraphChoice parameter order, so I'm keeping this pass to those two and leaving "algeo" for later if it still seems worth doing. An alternative would be to pull the repeated plane setup into a helper, but that goes beyond a naming cleanup and risks changing layout, so I'm not doing it here.

The edge cases are all about not breaking anything by accident. The names are local to each static method, so there's no chance of clashing with a field or with each other. C# would also flag any missed use as a compile error, because the old name would no longer exist. I have to leave the argument order exactly as it is: eyebrow, question, body, algeo, then options, the index 0, and the two feedback strings. The comment above the Prob9_17_6 call says the index 0 selects the first option, so reordering the options means changing the index too, and none of that changes. I also need to leave the string literals alone, including the "PRACTICE n OF 5" and "CHECK" labels and the arithmetic in the feedback such as "6! = 6×5×4×3×2×1 = 720." and "5 × 4 × 3 = 60."

The same rename is happening in the other partial-class files for neighbouring lessons, so these builders end up reading the same way across lessons. Anything in this file that still uses "unit" or "q" for this role should be updated in the same pass so the file is consistent.

Since behaviour shouldn't change at all, the useful check is a regression comparison. For each renamed builder, the LessonStageData it returns should have the same eyebrow text, question text, body, option list, correct index and feedback strings as before. The plane spec should be unchanged too. A test that calls Prob9_17_6 through Prob9_18_7 and checks, for example, that Prob9_18_3 still reports "PRACTICE 1 OF 5", "What is P(5,3)?", the options 60, 15 and 120, and index 0 would catch any accidental swap of arguments.